The routing service misbehaves on machines whose regional settings use a decimal comma. The tuning setters (A* weight, early, late, overload and total-time weights, initial temperature, cooling, crossover and mutation rates) send their values to the route finder as comma-separated commands, so a value like 0,5 splits into two fields. The polygon text built from a union's ring has the same problem and cannot be read as WKT. Numbers should go out in one fixed format whatever the user's culture. The feature cursor used during the union should also be released when the loop finishes, not left to the garbage collector.

Each tuning setter follows the same pattern. It calls RouteFinder.NConnect, builds a line such as "ModifyProperty,Finder,CoolingRate," plus Convert.ToString(value) plus ",\r\n", sends it as ASCII, then sends an "[EOF]" line. Convert.ToString with no provider formats a double using the current culture, and the code's own comment says so. Under de-DE, 0.95 becomes "0,95", so the receiver sees an extra field and the property gets the wrong value or the command fails. The same applies to the WKT string built from pPringstring. There, point x and y are joined by plain string concatenation, which also uses the current culture, and the comma it produces collides with the commas WKT uses to separate points.

I will pass CultureInfo.InvariantCulture explicitly. In the setters that means Convert.ToString(value, CultureInfo.InvariantCulture). In the polygon loop it means calling ToString(CultureInfo.InvariantCulture) on each coordinate. I could instead set the thread's culture once at startup. But that changes behaviour for everything else running on the thread, including UI formatting, and the next caller could undo it. Stating the provider where the text is built keeps the fix local and makes the intent visible. Round-trip format ("R") is also possible, but the invariant default already writes the shortest representation. That matches what these lines wrote before under en-US, so the receiver sees the same text it already handled. I will add the System.Globalization using and rewrite the two comments that currently describe the culture hazard, so they say the invariant culture is used.

Only the setters that format a double need this. The change touches AStarWeight, EarlyTimeWeight, LateTimeWeight, OverLoadWeight, TotalTimeWeight, InitialTemperature, CoolingRate, CrossoverRate and MutationRate. Other setters in the class that send integers or enums are unaffected by the decimal separator, so I leave them alone. Integer formatting can differ by culture only in exotic digit settings, and Convert.ToString on an int does not add grouping, so they are fine as they are.

The union routine walks pInFeatureCursor with NextFeature until it returns null, then moves on. The cursor is a COM object that holds a database resource until it is finalized, and cursors left open like that can probably lock or exhaust the workspace. I will release it right after the loop. I will guard the call with Marshal.IsComObject, because ReleaseComObject throws ArgumentException on a plain managed object, and a test double standing in for the cursor would not be a COM object.

The same culture issue exists beyond this file. The lookup by coordinates in the road-segment code formats x and y with ToString() and parses speed and weight with Convert.ToDouble. Both need the invariant culture too, or the round trip still breaks under a comma culture. That lookup also skips NDisconnect when a send or receive throws, so I will wrap it in try/finally while I am there. The server side is worth a look to confirm it parses with a point separator. I am inferring that from the fact that these requests work today under en-US.

Tests should switch CurrentCulture to de-DE, restore it afterwards, and use values with a fractional part such as 990.5 and 500.5, so that a wrong separator actually shows. For the setters, a test should set a value like 0.5 under de-DE and check that the finder reports 0.5 and not 0 or an error. For the polygon, the generated WKT should parse and give the same points.